The verification activity form builder has no routine of its own that assembles the form around its capture control. The scan, validation and document review builders are getting one. Verification forms need the same treatment. Their capture control should get the activity variables view and the actions that take, complete and cancel the activity. They should also honour the builder's setting for completing an activity with invalid fields.

Several activity form builders are being given a small private routine with the same shape. It prepares the capture activity form cell from the input and output variables and creates the type-specific control in that cell. It attaches the variables view built by CreateActivityVariableCell for the form identity and activity, then hands everything to AddCaptureActivityControl with the matching ThinClientActivityType. In this builder I follow that pattern, using CreateVerificationControl and ThinClientActivityType.VerificationActivity. I keep the per-builder method rather than one generic routine because each builder creates its own control type and differs slightly in setup.

Like the validation builder, verification has to copy this.completeActivityWithInvalidFields onto the control. Scan and document review do not set it, so I must not drop it here. What still needs a look is where the form build path calls this method. A test should check that a built verification form has the control with its variables view and the flag carried over.